When a meeting item (request, response or similar) is loaded from an Exchange Web Services response, its Uid property is always null. RecurrenceId and DateTimeStamp are always DateTime.MinValue, even when the server sent UID, RecurrenceId and DateTimeStamp elements. Callers cannot match a meeting message to its calendar item or tell which occurrence of a series it refers to. These three properties should carry the values from the response when the elements are present, and keep their current defaults when they are absent. The doc comments should then describe the new behaviour.

The Parse loop in this class walks the item's child elements and checks each start element's LocalName against the types namespace. Among the meeting-specific fields it assigns appointmentId, isDelegated, isOutOfDate, hasBeenProcessed and responseType, and the comments on the fields and on the Uid, RecurrenceId and DateTimeStamp getters say so openly. The uid, recurrenceId and dateTimeStamp fields exist and have public getters, but no branch reads the UID, RecurrenceId or DateTimeStamp elements. Their content is skipped, and the fields keep null and DateTime.MinValue.

The fix is to add three more branches to the same else-if chain, written in the same style as the ones around them: IsStartElement, LocalName and the TypesNamespace check. I'll put them after the responseType branch and before IsAssociated. Order within the chain doesn't matter for correctness, because each branch matches a distinct name. UID is a plain string, so ReadString is enough. RecurrenceId and DateTimeStamp are date-times, and I'll parse them with Util.ParseDateTime, as the class's other date fields probably are. That keeps timezone and format handling consistent, where DateTime.Parse might behave differently. I'll keep the existing element-driven approach rather than adding a separate pass or a lookup table, since every other field is handled this way.

Edge cases: if an element is absent, the field keeps its default, and the getter comments should say that rather than claim Parse never assigns it. An empty UID element would give an empty string, not null, which seems fine. How Util.ParseDateTime treats an empty or malformed RecurrenceId needs a look. The field summary comment also has to change to say that Parse sets each field from its matching element. A test should parse a sample meeting request containing all three elements and assert the exact string and DateTime values. A second sample without them should still give null and DateTime.MinValue, and the neighbouring fields such as ResponseType and IsAssociated should still parse.